Starting a smelt overwrites the player's stored item counts with the amounts picked for smelting. The stored stack then shows the wrong number until the server replies. The melt request should carry the picked counts while the inventory keeps its real quantities.

Right now the smelt-start path builds a fresh List<C_Item> and then immediately replaces it with CheckedItemRecord.checkedItemList. That makes `items` an alias of the record list. The loop then writes CheckedItemRecord.itemCount[i] into items[i].Num, which mutates the very C_Item objects the inventory holds. So if a stack has more than the picked amount, or more arrives after the pick (say a num-change message raises it to 9 after 7 were picked), that stack's Num is clobbered to the picked count.

I'll keep the separate list and loop over checkedItemList directly. For each slot I'll add a new C_Item copying ItemID and type, with Num set from itemCount[i]. I could instead clone the whole list, but a shallow clone would still share the item objects. An explicit copy of the three fields the request needs is simpler. Whatever reads `items` afterwards probably only needs id, type and num, but that still needs a look.

A test should pick 7 of an item, then raise the stack to 9 before BeginSmelt. It should check that the melt request carries id, num 7 and type, and that the inventory entry still reads 9.